Across the web service's operation classes, every response marks its outcome by setting the status field to a bare 1000 for success or 1001 for failure. These magic numbers are repeated by hand in dozens of places. That makes the code hard to read and easy to mistype, and there is no single place that defines the status contract clients depend on. I'd like all success and failure statuses to come from one shared, named definition. The values clients receive must stay exactly the same as today, and nothing else about the responses should change.

In this operation class, each method builds a response object and sets its status directly. The src3 lookups for keywords and ideas set status to 1001 when no src3 values come back, with error 5025. The update paths set 1001 with error 5028 when the status list has no 1 in it, and otherwise set 1000. Each try/catch sets 1000 at the end of the try and 1001 in the catch, alongside method-specific error codes such as 5029, 5031, 5032, 5033 and 5034. The plan, unit and PV analysis operation classes follow the same pattern. So the pair 1000 and 1001 is really one protocol-level contract, but it lives as scattered literals.

The fix is to give those two numbers names in one shared place, Constants.ResponseStatus.SUCCESS and FAIL, and assign from them everywhere status is set. I'm keeping them as plain integer constants rather than introducing an enum. Every existing assignment stores a number into status, and a compile-time integer constant drops into those spots with no casts. It also leaves the serialized value on the wire untouched. An enum would force casts at each site, or a change to the status field's type, and that could ripple into the response classes and client contracts. I still need to confirm the constants' type matches the status field exactly. The values must be precisely 1000 and 1001.

I'm deliberately scoping this to the status field. The WebServiceError codes (5025, 5028, 5029, 5031 through 5034, the 504x unit and 505x plan codes, 2202 for PV analysis) stay as literals. They are per-operation identifiers rather than one shared contract, and folding them in would balloon the change. The errmsg strings also stay as they are. Control flow stays identical as well: same branches, same order, same return points. That includes the src3 lookups that call GetSrc3ByKeyWord and GetSrc3ByIdea twice, which I leave alone because this is meant to be a pure rename of values.

Existing comments in the PV analysis and plan classes talk about 1000 and 1001 directly. Since the constants keep those exact values, the comments stay accurate, and they help a reader map the names back to the numbers. I'll leave them.

This pattern is spread across many operation classes, so the replacement has to be thorough. A half-done pass would leave two spellings of the same contract. I'll search the whole project for assignments of 1000 or 1001 to a status field. I also need to check for comparisons against those literals, for example callers testing status == 1000, and move them over too. I have to be careful not to catch unrelated 1000 or 1001 literals, such as numeric limits, page sizes or error codes that happen to match. The shared constants also need to be defined somewhere every operation class can reach, which probably means a namespace those classes already import.

For tests, the main thing to pin down is that SUCCESS equals 1000 and FAIL equals 1001. A future edit to the constants would silently break every client, so that check matters most. Beyond that, one or two behavioral checks on this class are worthwhile. A lookup that finds no src3 values should still return status 1001 with error 5025. A path that throws should still return 1001 with its specific error code, and a successful read such as the src3/uid retrieval should return 1000. Those checks show the swap changed names only, not outcomes.